PointOnPolygonBoundary fails on rings that are explicitly closed, where the last point repeats the first. The zero-length closing edge makes PointToLineDistance throw, so boundary checks on such polygons break. The check should handle closed rings and still report a point as on the boundary only when it actually lies within an edge.

PointOnPolygonBoundary walks each part of the polygon. It pairs every point with the next one, wrapping the last point back to point 0, and asks PointOnLine whether the query point sits on that segment. For a ring that already repeats its first point at the end, that wrap-around pair is two identical points. The distance computation underneath, PointToLineDistance, throws on a degenerate segment. So any closed ring blows up before it can answer false. The simplest fix is to skip a pair whose X and Y both match, right in the loop. A zero-length edge has no extent that a point could lie on, so skipping it changes no answer. Adding a guard inside PointToLineDistance would reach other callers, and I'd rather not change that behaviour here.

The test closes the L shape with the Closed helper and passes it as both arguments. A point in the middle of the top edge, (2,10), should come back true. A point at (8,10) is on the line through the top edge (4,10)-(0,10) but past its end, and should come back false. That pins down that the check is against the segment and not its infinite line. Without the guard, the closed ring would probably throw before either case could be checked.